When a user holds two roles that grant the same privilege, moving roles to direct privileges for a program appears to grant that privilege to the user twice. The user should end up with exactly one active grant per privilege, however many roles carried it, so that the migrated privilege data stays clean and counts or lookups aren't thrown off by duplicates.

Cl_RoleToPrivilegeMover probably checks each role-derived privilege against vrlLoadedUserPrivileges, the user privileges it loaded up front, and calls UserPrivilegeUpdate when it finds no match. That list is never refreshed after a write. If a second role carries the same privilege for the same user, the check still sees the stale list, misses the grant it just made, and writes it again. The existing test gives user 7 one role with DOC_EDIT and DOC_DELETE, where DOC_EDIT is already granted directly. It never hits this path because each privilege comes from only one role.

My fix is to append each new privilege to vrlLoadedUserPrivileges right after writing it, so the existing check covers grants made earlier in the same run. Reloading from the manager after every write would also work, but it costs a round trip for each one. De-duplicating privilege ids before the loop would need more care around the per-user grouping. In the test I give user 7 a second role on program 726 that carries only DOC_DELETE. The granted set must still be exactly DOC_EDIT and DOC_DELETE, with no duplicate DOC_DELETE. The role-privilege check now expects three inactive rows instead of two, and every role and user-role must still end up inactive.